When a VAT-7 (11) declaration is built in January with no period given, the default month becomes 1 of the current year, not December of the previous year. The default should be the previous calendar month together with its own year, so January defaults to last year's December.

Today the header's Miesiac defaults to Math.Max(1, DateTime.Now.Month - 1), so in January the value 0 is clamped to 1. Rok defaults to DateTime.Now.Year on its own. A January filing therefore points at January of the current year, a period that has not ended yet. The comment even says January gives 1, not 12, which is the wrong behaviour. Changing only the month, for example to the ternary that Vat7CZ_18 uses, still leaves the year wrong. So I take both defaults from DateTime.Now.AddMonths(-1), its Month and its Year, and the two stay consistent. Explicit P004 and P005 values still take precedence as before.

The same clamp and current-year default sit in the VAT-7 10, 12, 13 and 14 builders, and the year part is also in Vat7CZ_18. All of them need the same fix. A test should pin down that a January date defaults to 12 and the prior year, and that March defaults to 2 of the same year. That needs a controllable clock, which probably still needs to be worked out.